The example script and the test base class read and change the plugin's settings by calling Mundo.Plugin.Config.Bind directly, each call repeating the section, key, a made-up default and an empty description. The defaults vary from call to call (true, false, 0, "", new Vector2()) and say nothing about what the plugin actually uses, so readers may think they do. The boilerplate also hides what each line is meant to do. I want one short, typed way to get an existing setting by section and key, used everywhere in the scenario and the tests, so that only the value being read or set stands out.

Right now every place in the scenario that touches a setting calls Mundo.Plugin.Config.Bind(section, key, someDefault, "") and then reads or assigns .Value. That covers the reserve amounts in "3 - Reservas", AutoVincularNuevos, SoloVinculados, Posicion and Minimizado in the chest finder section, CategoriasElegidas, the Madera words and the custom categories. The test base has the same pattern in Valor<T> and Ajustar<T>. Ajustar is different in one way: it passes the value it is about to set as the default, not a neutral one.

The goal is not to change behaviour. These calls are meant to fetch entries that the loaded CofreFijoPlugin has already bound. In BepInEx, binding an existing section and key probably returns the existing entry and ignores the default argument. If that holds, the literal defaults here are noise at best. At worst they suggest a default the plugin may not use: AutoVincularNuevos is given true in one place, and the finder position is given a zero vector in another. Nothing checks those values against the plugin's real defaults.

I'll add one static helper on Mundo, next to the accessor that creates the plugin component. It will be Ajuste<T>(seccion, clave), returning ConfigEntry<T> by calling Plugin.Config.Bind with default(T) and an empty description. Mundo will then need a using for BepInEx.Configuration. I'm putting it on Mundo rather than in the test base because both the scenario script and the tests already go through Mundo.Plugin, so one helper serves both. Valor<T> becomes a one-line wrapper around it, and Ajustar<T> takes the entry from it before recording the undo and assigning the value. I'm leaving Bind as the underlying call instead of looking up Config by ConfigDefinition. It keeps the current semantics exactly for entries that are already bound and needs no new error handling.

The edge cases come from what default(T) means when an entry is not yet bound. It would then become the registered default: false for bools, 0 for ints, a zero vector, and null for strings. I'm not sure a null string default is accepted, so that needs a look if any test ever asks for a key the plugin doesn't declare. Ajustar used to register the new value as the default in that situation, so its undo would have restored that value. With the helper it would restore default(T), which is arguably more correct. The type argument also has to match the type the plugin bound. Asking for Ajuste<int> on a bool setting probably throws, as the old Bind call would have, so every call site must give the same T that the old default literal implied: int for the reserves, bool for the toggles, Vector2 for Posicion, string for the category settings.

The scenario call sites keep their exact section and key strings, including the accents-free spellings such as "4 - Categorias", and their assigned values: 5 and 20 for the reserves, false for AutoVincularNuevos, true and then false for SoloVinculados, and the Madera, Propias and CategoriasElegidas strings. The printed lines stay the same, and the only difference is how the entry is obtained.

For verification, the scenario output should be identical before and after, since every entry used is already bound by the plugin. In the tests, whatever depends on Ajustar should still set a value and restore the previous one on undo. A small check that Valor<T> after Ajustar<T> returns the assigned value, and returns the original after undo, pins the behaviour down. I'll also grep for any remaining direct Mundo.Plugin.Config.Bind calls so the two styles don't coexist.